In the demo control, the backing fields for the demo's description and instructions text have terse, cryptic names (desc and inst). That makes the code that syncs them from hidden page elements harder to read and maintain. Give the fields descriptive names that match the public DemoDescription and instructions properties, with no change in behaviour.

Today two private string fields, desc and inst, hold the description and instructions text. Both start empty. They are returned by the DemoDescription getter and by the instructions getter. The sync logic reads each one by calling GetValueFromHtmlElement on htmlDesc or htmlInst, compares it with the stored value, and when the value differs it stores it and raises descriptionChanged or instructionsChanged. The abbreviations are the only issue, because desc and inst read poorly next to the full-word properties and events.

I am renaming the fields to description and instructions in every place they appear: the declarations, both getters, and both compare-and-assign blocks. The inequality checks and event raising stay exactly as they are. I am leaving htmlDesc and htmlInst alone to keep the change small. I need to check that no local or parameter named description or instructions already exists in these methods. If one does, it would shadow the field and quietly change behaviour. Since the fields are private, nothing outside the class should break, although the other changed files probably still need a look. A test should confirm two things. The getters return the element values after the page loads. Each changed event fires once when its value changes and does not fire when the value is the same.